The sign-in/out button code in this screen uses vague local names. The singleton is called `instance`, the button's sprite helper is `component`, and the sign-in callback's flag is `ret`. Readers have to trace types to understand what each one holds. Rename these locals so their purpose is obvious, and do the same wherever the social manager singleton is fetched the same way, without changing any behaviour.

Right now `UpdateButtonSignInOut` fetches the `ToggleSprite` off `ButtonSignInOut` into `component` and the `SocialManager` singleton into `instance`. It then picks the sprite from `IsSignin`. `OnClickSignInOut` plays the decision sound, reads the same singleton into `instance`, and calls `SignOut` or `SignIn` depending on `IsSignin`. Both paths end by redrawing the button. The names say nothing about the values. `ret` in the sign-in delegate suggests a generic return value, but it is really the success flag. That flag is deliberately ignored, as the existing comment says, because the redraw reads `IsSignin` again.

I'm doing a pure rename: `toggleSprite`, `socialManager` and `success`. I'm leaving the logic alone. I could collapse the if/else in `UpdateButtonSignInOut` into a single `GetSprite(socialManager.IsSignin)` call, but that mixes a readability pass with a structural edit, so I'll keep the branches. The same `instance` naming appears in `UpdateSocialButton` in another class, so I'm renaming it there too for consistency. These names are all locals and a lambda parameter, so nothing outside these methods can depend on them. There is no new behaviour for a test to pin down. Compiling and checking that the sign-in and sign-out button still toggles its sprite is enough.